The Group view and its ribbon tab let the user add devices to the group that is open, rename it, empty it or remove it. They offer no way to connect or disconnect its devices, so bringing a whole group online means opening each device one by one. From the group view, the user should be able to connect every device in the group, including devices nested in its subgroups, and disconnect them all the same way. Like the other group actions, both should be unavailable when no group is open.

GroupViewModel keeps the navigated group in _group. It builds its commands in the constructor: Rename, RemoveGroup, RemoveGroupDevices, ShowList and ShowSynopticTable. Rename and RemoveGroupDevices use hasGroup as their CanExecute. After navigation it raises CanExecuteChanged on the group commands and publishes UpdateGroupEvent and GroupNavigated. None of this touches connections. I am adding ConnectGroup and DisconnectGroup as DelegateCommands, which gives the ribbon tab something to bind to.

The group data model already has ConnectAllDevices and DisconnectAllDevices. I plan to delegate to those rather than walk Members here and call connect on each device. The model methods probably already recurse into subgroups, which keeps the view model thin. Because of that recursion, the doc comment says the commands cover the group and its subgroups, and the class summary now mentions connecting and disconnecting. That recursion still needs a look before I rely on it.

Both commands use hasGroup, so they stay disabled until a group is navigated to, though Prism's Execute does not check CanExecute, so a direct call can still run with _group null. Like the other group commands, they need RaiseCanExecuteChanged where the others get it after navigation, or the ribbon buttons stay greyed out.

The test should build a group with one direct device and a subgroup holding a second device, both pointing at a device simulator. It then navigates a GroupViewModel to the group through a NavigationContext. It executes ConnectGroup and waits until both devices report Connected, then executes DisconnectGroup and waits until both report NotConnected. Checking the subgroup's device is the point, since it pins the recursive scope.